The Sonar Amplitudes scene declares its instrument roles with behaviour names (momentary, continuous, dpad, plusMinus) that do not match the names the role panel recognises, and the scenes disagree with each other on naming. As a result its controls probably do not appear in the role panel. The scene should declare the same push-button, drumstick, D-pad and plus/minus behaviours that the role panel builds prefabs for, using the naming shared across the project.

In SonarAmplitudesScene, the role list builds three InstrumentRoleMeta entries. The two rhythm roles (front2Beat and frontBeat) each get a momentary and a continuous behaviour, and the camera role gets dpad and plusMinus. InstrumentRole picks a prefab by switching on the behaviour type, and any type without a case is skipped without creating an item. These four names match none of its cases, so either the scene does not compile against the enum or its items probably never show up. GalaxyTrailsScene has the same problem with its own ad hoc names (All, MelodyDuration, NoteOnset, KeyRoot, Brightness). The enum is moving to INSTRUMENT_BEHAVIOR_* names, and I need every scene and the switch to use that one set.

Rather than adding aliases to the enum, I map each old name to the control it describes. Momentary becomes INSTRUMENT_BEHAVIOR_PUSH_BUTTONS, since a press is a discrete hit. Continuous becomes INSTRUMENT_BEHAVIOR_DRUMSTICK. Dpad becomes the unrotated INSTRUMENT_BEHAVIOR_DPAD_0, and plusMinus becomes INSTRUMENT_BEHAVIOR_PLUS_MINUS. This matches the mapping used in GalaxyTrailsScene. The RoleActors indices stay at 0 through 3, with 0 and 1 still used twice, so the array must hold at least four textures. Any other scene still using old names needs a look too. A test should check that Roles returns three metas with these types, and that each type resolves to a non-null prefab in InstrumentRole.